The game-scene test only checks that a dog touching the Boundary is cleaned up. A balloon from a bassotto_palloncino carrier that drifts into the Boundary should be destroyed too. Nothing covers that, so a stray balloon could linger in the scene without anyone noticing.

Today the test serializes a dog into a copy and checks that the positions match. It then fires a trigger between the dog and the object found as "Boundary", runs one Engine.Frame, and asserts the dog is gone through Unity's overloaded bool. Balloons never reach that path in any test. The later section builds its own carrier and works with its balloon, so nothing pins down what happens when a balloon crosses the boundary. I still need to check whichever handler reacts to Boundary triggers and confirm it treats a balloon the way it treats a dog.

I'll take a balloon from a separate carrier via Enemy(c => c.bassotto_palloncino).transform.GetChild(0). I'll trigger it against the Boundary next to the dog, before the same single frame, because destruction takes effect only after a frame. Then I'll assert the balloon is false. Using a separate carrier keeps this stray balloon from disturbing the carrier and balloon the rest of the test spawns. The assertion has to be on the balloon object itself, not its parent.